The geometry helper's methods carry opaque numbered names like smethod_1, smethod_37, smethod_38 and smethod_26. Every caller in the collage code, including tile bounds, pattern geometry, shape outlines, stamp outlines and the layout split, has to guess what each one does. That makes the shape and layout code hard to read and risky to maintain. The wanted outcome is that these helpers have names that say what they compute. The behaviour of tiles, shapes and layouts must stay exactly as it is today.

In this file, GetTileBounds and GetPatternBounds call GeometryHelper.smethod_1 on a point list and return the result as a Rect, so it is a bounding-rectangle helper. The two geometry-building methods use the same call to feed an EllipseGeometry when the shape is BorderKind.Value2. Otherwise they call smethod_37 with the points and a corner radius, which is cornerRadius minus secondInset in one case and plain cornerRadius in the other. That builds a polygon with rounded corners. Nothing is broken. The cost is readability: a reader has to look up the helper each time to learn what a numbered method does.

I am renaming at the definition and at every call site, not wrapping the old names in new ones. Wrappers would leave two names for one thing. I will choose GetBoundingRect and CreateRoundedPolygon. Elsewhere, smethod_38 becomes CreateStampOutline and smethod_26 becomes RandomBool, and the other shape class and the layout code need the same treatment. Those helpers probably have more callers in files I have not touched yet, so I need a project-wide search for every smethod_ reference to GeometryHelper. Otherwise the build breaks.

Arguments and branch logic stay exactly as they are. That includes passing cornerRadius - secondInset unchanged even when it is negative, and circles ignoring cornerRadius. This keeps the change a pure rename. A test should check that tile bounds, pattern bounds and both geometries for Value2 and non-Value2 shapes come out the same as before for fixed inputs. A clean compile is the main check that no reference was missed.